The income and sales tax declaration view and its container classes carry redundant casts that make simple calls harder to read. I want them removed so the code reads plainly, with no change to behaviour: the default fill, declaration and period dates should come out exactly as before.

At the end of the view's setup, after firing cobZSPM_SelectedValueChanged, the code builds a DeclareReportInit from _taxCansultantForReportInfo. It then calls SetDefaultDateValue with "02", "0301", a null cast to string, and the three date pickers dtpTbrq, dtpqsrq and dtpzzrq. The cast to string adds nothing unless the compiler needs it to pick between overloads. So I drop it and pass plain null. The other container classes get the same kind of tidy-up where a cast has no effect.

The risk is overload resolution. If SetDefaultDateValue has another overload that takes a different reference type in the third position, a bare null could become ambiguous or bind to a different method. I still need to check its overloads before relying on this. A clean build is the main check. A test should pin down that opening the form still sets the same default dates in all three pickers.